The project fails to compile. Tween loops check the running state through names that no longer exist or were never consistent: RUNNING under various enum paths. The city stage's kingdom ruler is typed as HouseDetails when Data.kingdom is something else. The build needs to succeed with behaviour unchanged.

In this file the fade coroutine loops while fader.State equals TinyTween.TweenState.RUNNING, and the regional events block assigns Data.kingdom to a HouseDetails local. Across the codebase the same check is spelled several ways: TweenState.RUNNING, FloatTween.STATE.RUNNING, TweenStates.RUNNING, State.RUNNING, ActionState.RUNNING. Those cannot all resolve. The tween library probably exposes a single TweenState enum whose member is Running, so every call site should use TinyTween.TweenState.Running. I am not adding aliases or wrapper enums, since that would keep the confusion alive. Data.kingdom should be a Kingdom, so the local should use that type rather than a cast.

The loops themselves, including the Update(Time.deltaTime) calls, stay exactly as they are, so fade timing does not change. The kingdomruler local looks unused because regionalDescription is empty, but it still has to compile. Sibling files get the same enum fix. The real test is a clean compile, plus a check that the fades still run to completion.